Several model classes group their public properties under a region labelled "NunPublics Method". The label is unclear and wrong, because these are public properties and not methods. In the scheduler model, the day-conversion loops use a one-letter variable `b`, which hides that it is a day index. I want clearer labels and names so the code is easier to read, with no change in behaviour.

The property blocks in SchedulerModel, DayOfMonthTemp, DatabaseVersionInfo, DatabaseVersionFileInfo, DatabaseVersionPackageInfo, DatabaseVersionScriptsModel and DatabaseVersionDetailModel all open with the region "NunPublics Method". Each of those blocks holds public auto-properties, so I'm relabelling the region "Public Members" in every one. The same label probably appears in other classes too, so I'll search the solution and change them all together, to avoid leaving a mix of old and new labels. Region names have no effect on compilation.

In SchedulerModel, two loops run i from 0 to 31 and map i == 0 to 32 through `b`. That value is the index into schedule.Days. In the first loop it is also the shift amount. I'm renaming it `day` to make that meaning plain. The arithmetic stays exactly the same. The first loop still shifts by the mapped value and the second still shifts by i, so the mismatch between them is unchanged and worth a separate look. Because nothing is meant to change, a test should convert a few known schedules in both directions and check that the results are identical before and after the rename.